The cross-player chef store sale test stops too early. It checks only that buyer "Ann" sees the listing in her food truck, showing the right count and seller name. It never buys the item, and it never checks that the seller "a" receives the sale price. The test should cover the full trade. The buyer is charged once and gets the ingredient. The seller later collects the coins and the slot goes back to empty. Collecting twice must not double-charge or double-pay.

Right now the test opens FoodTruckScene as the buyer and finds the single StoreSceneTruckItem. It asserts the "3x" count and the "Ann" name in BuyerDetail, then ends. The purchase is never run, so a break in coin transfer or ingredient delivery would go unnoticed. I'm extending that same process. I read the price from m_SaleSceneCoinValue and the current coin total from SCUserDetailsManager, then click the row's m_ItemTapArea button. After that, coins should drop by exactly the price, and GetAvailableIngredientCountForIngredient(4003) should be 3, matching the "3x" listing. I then click the resulting StoreSceneSoldItem and check that coins stay the same. This covers the case where acknowledging a purchase might charge again.

Next I start a fresh NewProcess that boots as "a". A new process is better than reusing state because it proves the sale survives through whatever persistence the shared root folder provides. After OpenChefStore, slot 0's SCChefStoreSlotInfo should have mPurchasedUserName "Bob". That is probably the buyer's display name, though it differs from the "Ann" shown in the truck, so I still need to confirm how these names map. I compute the expected coins as current plus mSalePrice, click the sold slot via Slot<StoreSceneSoldItem>, and assert both the credit and that mSaleStatus returns to eSCChefStoreSlotStateEmpty. The empty state matters because it guards against collecting the same sale twice.